When two buildings finish about a second apart, the power-gain popup for the second one can fail to show. The first popup is still on screen when the second arrives, so the second waits before flying its gain in. If the first popup goes away during that wait, the second one's "+N" text is never filled in and its fly element never appears, or the game throws. Players should see every power gain, however closely builds follow each other. A regression test for this case is wanted, and existing build timings in the tests should stay reliable.

In PowerUpItem, when a popup is shown while another is already up, flyDelay is set to a non-zero value and the lifetime grows to 4.5 s instead of 3 s. The callback passed to instance.DelayTime reads the static `instance` when it fires, not when it is scheduled, and uses it to set m_powerTxt1.Text and turn on m_flyObj. When the older popup is destroyed, it clears `instance`. If that happens inside the delay window, the callback reaches a cleared reference, or at best a different popup, and the new popup's text never gets written. That matches the symptom: the first pop disappears and the second stays blank or errors.

The fix is to copy `instance` into a local before scheduling the delay and use only that local inside the lambda, so each popup updates itself. I could change the destroy path so it does not clear `instance` when it no longer points at the dying popup. That would be a real ownership check, but it spreads the change into lifetime code I would then need to re-audit. Capturing the local is minimal and removes the dependence on a shared field at callback time. I'll add a short comment saying why the local exists.

The test reproduces the timing. First, upgrade the city hall from its window with a 1 s server end time so it finishes at once and pops. Then close all windows and run about a second of frames. Next, tap the infantry battalion with a 1 s build, so its pop is delayed while the first one is still up. Run enough frames for the delay to pass. Then take the last PowerUpItem under UIManager.Instance.HintRoot and assert that its m_powerTxt1 BMPFont_S text starts with "+". NoExceptions should also pass.

A related fragility: tests that queue a build with an end time of ServerUTC + 2 can lose a second to a clock tick before the answer is handled. Then the build probably completes immediately instead of being queued. I'll bump those to + 3, both in the battalion build test here and in the city hall upgrade test, so a tick still leaves time on the queue.